The precondition-check messages for warp actions, such as the invalid needle-range warning, are reported with the generic "error block top" evidence kind. They cannot be told apart from other top-of-block errors, even though they all come from the precondition check and their message kind already starts with PRE_. Anything that groups, filters or presents messages by evidence kind mixes them in with unrelated errors. These messages should carry the precondition evidence kind so they can be recognised and handled as precondition findings.

Today every constructor of PRE_WarpActionInvalidNeedleRangeMessage passes EvidenceMessageKind.ErrorBlockTop to the base EvidenceMessage, along with CheckPreConditionsMessageKind.PRE_WarpActionInvalidNeedleRange and true. There are three constructors. One takes a single selection query and a nullable position. One takes a selection list and a single position. One takes a selection list and a nullable collection of control-indexed pin positions. The evidence kind is therefore set three times, and it makes this message look like any other top-of-block error even though it belongs to the precondition check.

The fix is to pass EvidenceMessageKind.PRE in all three constructors. I could instead derive the evidence kind from the CheckPreConditionsMessageKind inside the base class. That would change the base contract, though, and every other caller. The sibling PRE_ messages are getting the same one-argument swap: PRE_WarpYcTypeOnRailNotAllowed, PRE_WarpActionWithoutWarpYc, PRE_WarpActionWithAutomaticYc, PRE_Devore1SysOnlyStitch, PRE_ThreadDeliverYarnfeederAndSplitStitch and probably more. So I keep to that pattern. The boolean third argument stays as it is (true here, false for some siblings), and so do the pin, selection, context and DevelopmentMessage setup. Only the evidence kind moves.

I still need to check that EvidenceMessageKind.PRE exists and where it is used. Any UI filtering, sorting or severity mapping that reads ErrorBlockTop must treat PRE in the intended way, so these messages don't silently disappear or change rank. The edge cases don't change: a null pinPosition still adds no pin, and a null pinPositions collection is handled as before. A test should build the message through each of the three constructors and assert that the evidence kind is PRE and the check kind is PRE_WarpActionInvalidNeedleRange. It should also confirm that the pins and selection queries are unchanged.